Two player tests each redirect Console.Out by hand to read what the "screen" command prints, so the same capture code is copied in both places. Tests should read the screen's lines through one shared way, without repeating the console juggling every time.

In the test that steers Pitra toward its destination, each step swaps Console.Out for a StringWriter, runs "screen", restores the console, then splits the text on '\n' and picks the "destination: " line. Another test builds its screen lines with the same five statements. The duplication is the problem: any fix to the capture, such as restoring the console if Run throws, would have to be made twice. The shared test base already holds helpers like SpawnPitra and ControlPitra, so a static helper there returning the split lines fits well. With it, each test shrinks to one call, and the System.IO using goes away. System is still needed here for Math.Abs.

The behaviour stays the same, including splitting only on '\n'. A trailing empty entry or '\r' has no effect, because the lookup uses StartsWith and Single. The existing tests already cover this. They should still pass, with the destination parsing and stepping unchanged.